The make-book tests have to advance an engine frame by hand after setting `Win.openMakeWin`, and before clicking "Purchase new book" or "Reprinting of own book". The ad-window tests do the same with `Frames(2)`. This boilerplate is easy to forget and makes tests depend on frame timing. Setting the open flag and then clicking should be enough, the way a player opens the window from the menu.

Today `ContractToConfirm`, `ReprintToConfirm` and several inline tests set `Win.openMakeWin = true` and then call `Engine.Frame()`. Without that call the window does not exist yet, so the first `Click` finds nothing to press. The ad-window tests in the other test class do the same with `Frames(2)` after `Win.openAdsWin = true`. Every new test has to remember this step, and each one hard-codes how many frames the window needs to build.

I will make that wait implicit and drop the manual frame pumps from these tests. The likely fix is for `Click` to advance frames until its target label appears, or for the open flag to be handled sooner. That helper or window code still needs a look and may have to change with this. One case needs care: with `ezguiBookMake` set, the test asserts `Win.openMakeWin` is false after clicking "Purchase new book". That only holds if the flag is consumed before or during the click. One ad test keeps its explicit `Frames(2)`, since it checks the number of `BookCells()` right after opening, before any click. The tests should show that opening a window by its flag and clicking at once reaches the same confirm steps and screens as before.